Any code that checks whether a real-world date window is active currently crashes: building a period from its start and end strings throws "not implemented", so campaign or event windows cannot be defined or checked. I need the period to parse its bounds and report whether the current time falls inside it.

Right now RealRange is a partial class whose constructor just throws NotImplementedException, and IsEnable is a plain settable property that nothing ever sets. Any caller that builds a window from two date strings blows up immediately, and even if it didn't, IsEnable would not reflect the clock. I'll store two DateTime bounds and compute IsEnable from them instead of keeping a stored flag. A flag would go stale as time passes, so I ask the game's clock, GameSystem.Instance.GetNowDateTime, on every read rather than DateTime.Now, which keeps the game's own notion of "now" authoritative.

An empty or null string means that side is open, so I map it to DateTime.MinValue or DateTime.MaxValue. I parse with the invariant culture so device locale can't change how the master data reads. Both ends are inclusive. A test should cover open-ended sides, the exact boundary instants counting as enabled, and a moment just outside either edge counting as disabled. Malformed strings will still throw from DateTime.Parse, which I'm accepting for now.